The private helper in the combined watchlist dialog that recalculates and displays the constituent count is named with a misspelling ("Consitiuent"). The typo also appears in a comment in the OK button handler. It makes the code harder to search and read. I want the name and every reference to it spelled correctly as "Constituent", with the dialog behaving exactly as it does now.

The helper that recalculates and displays the constituent count is private. It returns early while inPageLoad is set. It is called in three places: once after load finishes, from rdoIntersection_CheckedChanged and from dataGridView1_CellValueChanged, and it is also named in the comment in btnOK_Click. That comment explains why the OK handler compares lblNumConstituents.Text against "0". The spelling "Consitiuent" is a plain typo, and the label and the warning text already spell the word correctly. The fix is a rename only. I will change the method name, all three call sites and the comment together.

Because the method is private, nothing outside the class can bind to it. Still, I want to check the rest of the project, including any designer file, for the misspelled name. It might appear in an event hookup or in another comment. Without that check I can't be sure the build stays clean and the old spelling is gone everywhere. Adding a correctly spelled alias next to the old name would be pointless for a private member. The method body stays untouched, so the inPageLoad guard and the label update behave as before. No new test is needed. It is enough that the project compiles and that the count label still updates when a grid cell or the intersection radio button changes.